When Define reuses an existing Customer-only or Vendor-only field and adds the other type to it, it always reports success. It should report failure when adding the type fails, so callers stop treating a failed definition as done and can act on the message.

Define looks for an existing field with the same name. If that field already has assignTo, it returns true. If a Vendor assignment finds a Customer field, or the other way round, it calls qf.AddType(assignTo, out message), discards the result and returns true. The doc comment even says the AddType result is ignored. So a failed AddType still leaves the caller thinking the field now covers both types, while message probably holds an error nobody reads.

The fix is to return AddType's result directly in both branches, and to update the summary to say the AddType result is returned. I prefer this to checking the result and writing a separate message, because AddType already fills message through the out parameter. The other paths, the already-assigned case and adding a new field, stay as they are.

Callers that relied on always getting true should be checked. A test should make AddType fail on an existing Customer field and check that Define(…, Vendor, …) returns false with AddType's message. It should do the same for Vendor to Customer, and confirm that a successful AddType still returns true.